Tidy two spots in the plugin that read awkwardly. The game version string in Awake sits in a variable named `result`, which says nothing about what it holds. The recruitment callback is wrapped in a redundant explicit delegate construction. Behaviour must stay exactly the same; the code should just be clearer to read and maintain.

In Awake, Application.version goes into a local called `result`. That local is then used twice: once in the Version.TryParse check against "0.8.071", and once in the warning text. Nothing about the name tells a reader it holds the game version, especially next to the parsed `version` out variable. I'll rename it to `gameVersion` in all three places. The comparison, the threshold and the message text stay untouched, so the warning fires under the same conditions as before: an unparseable version or one greater than 0.8.071.

In the recruitment setup, screen.SetCallback receives `new Action<int, ResourceAmount[]>(ResolveRecruitment)`. The compiler can convert the method group directly, so I'll pass `ResolveRecruitment` alone. This assumes SetCallback has a single overload whose parameter is that Action type. If other overloads exist, the method group could become ambiguous or bind differently, so I should check them before simplifying.

Neither edit changes behaviour, so I don't need a new test. A build plus a quick in-game recruitment run confirms the callback still resolves.